The weapon shop's progress check only behaves sensibly for a player who has been pushed forward by the server's debug "chapter 1 clear" action, and the shop test depends on that shortcut. A real player coming out of the tutorial should own the handgun and see the other weapons unsellable. Once the first stage is cleared and its coin reward paid, those weapons should be buyable. Weapons of chapters not yet passed should stay locked and say which chapter clear unlocks them. Shop unlocks should follow real play progress, not a debug path.

Right now J15 opens the menu and calls the server's debug action 100 with scenarioId 1 and chapterId 1, described as "the server's debug clear". The shop's progress rule then treats the player as past chapter 1: the magnum 02001 is sellable, the player's 1,000 coins buy it, the header drops to 0, and 03001 is refused because no coin is left. Nothing covers the path a real player takes. Nothing checks that a fresh tutorial finisher cannot buy yet, or what a locked weapon shows. The ServerTests tutorial test also expects Params.userStage to be empty afterwards. So, as far as those tests show, finishing the tutorial leaves no stage record for the shop rule to read.

The fix is to drive progress the way the game does. The test will start a stage with ACTION_ID_START_STAGE (scenario 1, chapter 1, stage 1, chara 001) and finish it with ACTION_ID_FINISH_STAGE and clearFlg 1. I would rather not keep the debug action and bolt on checks, because a debug-only path can mask a rule that never fires in real play. The tutorial test's expectation changes as well: after the tutorial, userStage holds exactly one entry with clearFlg "1". Whatever the tutorial now records, the handgun must stay the only available weapon right after it. The shop rule and the server's tutorial handling probably both change, and the exact rule the shop reads still needs a look.

One edge case: the shop content builds its list once, so the test destroys the WeaponContent under its viewport and adds a new one with the WeaponShopItem prefab, as if the shop were reopened. It does not expect a live refresh. The coins also shift. The stage clear pays 100 on top of 1,000, so after buying the magnum for 1,000 the header reads "100", not "0". The refusal of 03001 is then about too few coins, not none, and the comment should say so.

The test should pin down four things. Before the clear, the handgun 01001 is held (Mask active, sellFlag false) and 02001 has sellFlag false. After the clear and the purchase, 02001 is masked and appears in Params.userWeapon. 03001 gives "コインが足りません。". Tab 4's 04001 stays masked and unsellable, with Mask/UnlockArea/UnlockText reading "Chapter 1 CLEAR". No engine errors should be logged.